Some methods in ImportController carry leftover local variables that add noise and nothing else. CountListItems sets an int to zero, overwrites it with the FileListView item count and returns it. The tree-building code for folder nodes copies psFolder into an fName local and then uses that copy everywhere. Both patterns make the methods harder to read and hint at meaning that isn't there. I'd like these spots simplified so the code reads directly, with no change to how the list count or the folder tree behaves.

CountListItems declares value as 0, assigns mainForm.FileListView.Items.Count to it, and returns it. The initial zero is always overwritten, so the method can simply return the count expression. In the parent/child tree-building method and in AddFolderNode, each call does Application.DoEvents() and then `string fName = psFolder;`. fName is never reassigned. It is only passed to new TreeNode, to the AddChildNodeDelegate invocations for clNode and chNode, and to GetNameWithoutExtension for the image-index check. The alias adds nothing, so I'll use psFolder directly at every one of those sites.

I checked whether the copy had any purpose. string is immutable, and from the lines I can see psFolder is not reassigned in either method. The alias therefore has no snapshot or defensive value, and substituting the parameter gives identical values everywhere. I'm leaving the Invoke calls, the prntFlag branch, the matching against hldrName, and the CALENDAR comparison untouched. Only the identifier passed in changes. I considered renaming psFolder to something clearer, but that would widen the edit to callers and XML docs, so I'm keeping this scoped to the redundant locals.

Nothing else in the file should need to change, because fName is local to each method. I'll still search the file to confirm no later code in those methods refers to fName; the compiler would catch that anyway. No behavior changes, so tests only need to confirm existing outcomes. CountListItems should match the list view's item count, including zero for an empty list. A folder node created for a given psFolder should have that text, and it should get the calendar image when its name without extension is "CALENDAR", compared case-insensitively.